Some local variable names in the inventory handling code say something different from what the variables hold, which misleads anyone reading or maintaining it. In the decompress loop, the file name taken from each downloaded path is called `hit`. In the cleanup of old report folders, the value read from `inventorynumber` (default 30) is the number of folders to keep, yet it is called `delNum`. Rename these so the names match their meaning. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the decompress step, the loop over ListDownloadInventoryFilePath splits each path on backslashes and takes the last piece, which is the file name. It then appends that to DecompressFolderPath and strips the trailing ".gz" with the `rep` regex to get destFullPath. The variable holding that piece is called `hit`, which suggests a regex match or search result. I'll call it `fileName`, since that is what the comment above it already says it is.

The cleanup method has the more misleading name. `delNum` starts from Constants.DEFAULT_INVENTORYCOUNT. It is replaced only when `inventorynumber` is present and Int32.TryParse succeeds. It is then passed to Skip after the matching folders are sorted newest first. So it counts how many recent folders survive, and only what comes after it goes into delDirList. Someone reading `delNum` could easily think it is the number of folders to delete and "fix" it wrongly. I'll rename it `keepNum` and update the comment that mentions it, including the point that a value of 0 deletes every matching folder.

This is rename-only, so I'm not touching any logic. The default, the TryParse fallback, the ordering, the Skip, and the regexes all stay as they are. These are locals, so nothing outside the method depends on them, but I still need to catch every use within each method so it builds. Existing tests of decompression output paths and folder retention should pass unchanged. If retention has no test yet, a useful one would check that with N dated folders and `inventorynumber` set to k, the k newest stay. It should also cover that an unparsable value keeps 30 and that 0 removes them all.